Two routines in this Unity map view class use local names that mislead the reader. The nearest-hex lookup calls its truncated grid coordinates "focal", which is the same name used elsewhere for the camera focus. It also calls a per-candidate distance "best", even though the real best value lives in smallestDist. The army visibility loop names each Army "go", which reads like a GameObject. These names should be replaced with ones that say what the values are, with no change in behaviour, so the code is easier to maintain.

In the nearest-hex routine, x and y are shifted by 0.5 and truncated to ints. The result is the grid cell the search is centred on, but it is stored as focalX and focalY. The army culling code further down uses focalX and focalY to mean the view centre, so a reader can easily assume the two share a meaning. I'll call these cellX and cellY. Inside the loop, "best" holds the screen-space distance between mousePos and the camera-projected position of each candidate hex. It is overwritten on every iteration and then compared with smallestDist, which is the value that actually tracks the best so far. Naming the candidate "best" inverts the meaning, so it becomes dist.

In the army loop, the variable typed Army is called go, the usual shorthand for a GameObject. That makes lines like Destroy( go.graphical.gameObject ) confusing to read. I'll rename it to army everywhere it appears, including inside the explanatory comment about graphical staying Unity-null, so the comment still matches the code.

This is a local-only rename. I'm not touching the search bounds (i and j each run from -3 up to but not including 3), the smallestDist sentinel, the view rectangle checks, or the Unity-null handling. Every name involved is a local or loop variable, so nothing outside these two methods needs updating. Tests have nothing new to pin down. If hex picking and army culling tests exist, they should pass unchanged: the same nearest hex for a given mouse position, and armies destroyed or recreated at the same bounds. I still need to make sure no other local called cellX, cellY, dist or army is already in scope in either method, so the rename doesn't shadow or clash with anything.